When one of the database helper methods in the PelroRio.Services.DB layer fails, the caller often gets a NullReferenceException instead of the real error. This happens whenever the caught exception has no inner exception, which is common for SQL errors and timeouts. The original message and stack trace are lost. Wanted: every catch block in these DB methods should rethrow an exception that describes the actual failure and keeps the original exception attached. Callers and logs then show the real cause, whether or not an inner exception exists.

In each of these DB methods, the catch block logs ex.Message through oLogger when a logger exists. It then throws a new Exception built from ex.InnerException.ToString(). That assumes every exception has an inner exception, and many don't. A SqlException from a bad procedure call, a connection failure or a timeout usually has a null InnerException. In that case the ToString call throws a NullReferenceException from inside the catch block. The caller sees that instead of the database error, and because the new exception never ties back to the original, the stack trace and details are gone. The log line survives only when a logger was set.

The fix is to pick the inner exception when one exists and otherwise fall back to ex itself, using (ex.InnerException ?? ex).ToString(). I also pass ex as the inner exception of the new Exception, so the full chain is kept for anyone who walks InnerException. For exceptions that already had an inner one, this keeps the existing message text, so anything that reads the message shouldn't notice a change. I considered replacing all of it with a bare throw to keep the original type. That changes the exception type callers receive from Exception to SqlException or similar, and some callers probably catch or inspect these. Keeping the wrapper type is the smaller, more predictable step.

The same pattern appears in several methods: the FXO pending price RFQ and order lookups, the queue-to-write and queue-to-read name lookups, DB_get_QueueDetails_From_PP, and the FIX link status update. All of them need the same edit so the behaviour is consistent. The logging and the finally blocks stay as they are. Other files in the project likely use the same throw line and still need a look, but this change stays within this file.

A test should force a method to fail with an exception that has no inner exception, for example an invalid connection string or a stubbed command. It should then assert that the thrown exception is an Exception, not a NullReferenceException, that its message contains the original error, and that its InnerException is the original exception. A second case with a nested inner exception should confirm the message still comes from the inner one.